On the character page, the player can see a title button, but touching it does nothing. It should take them to the title page, where they can look at their titles. This matters because new titles already light the menu marker, and right now there is no way to reach and view them from this page.

CharacterPage binds its controls through UIComponent fields. In its setup code it wires mBatchButton to OnBatch and mRecycleButton to OnRecycle with EventDelegate.Set, then registers the EventManager listeners. Nothing binds a "TitleButton", so the title button in the layout never reacts to a touch. To fix that, I will add a field tagged [UIComponent("TitleButton")] and attach its onClick with EventDelegate.Set, next to the other two buttons. The handler can be a lambda that calls Single<UIHandler>.Instance.ShowPage("TitlePage"). A named handler like OnBatch would only forward that one call, so it adds nothing. I will also update the class summary to say the title button opens the title page.

I still need to check that the page's prefab really has a child named "TitleButton" and that a page registered as "TitlePage" exists. Otherwise the binding, or ShowPage, will probably fail at runtime. EventDelegate.Set replaces any earlier handlers, so running setup twice does not stack clicks. A test should check that clicking the title button asks UIHandler to show "TitlePage" exactly once.